When a user opens a screen by its type before logging in, they are sent to log in first. The screen then shows the view model that was built beforehand, so it holds data loaded for a logged-out user. After login the screen should open with data loaded for the logged-in user.

The navigation method that takes a screen type looks up a view model through ViewModelHelper.GetScreenViewModel and passes it to NavigateTo. Inside NavigateTo, when the screen needs login and the user is not logged in, the code waits for the login flow. If login fails, it returns false. If login succeeds, it carries on with the same screenViewModel instance. A view model loads its data as it is constructed, so that instance was loaded before login and holds stale, logged-out state.

I want to rebuild the view model once login has succeeded. The public NavigateTo(ScreenViewModel) has callers that hand over an instance they built themselves, and it cannot rebuild that, so it keeps its signature and passes no factory. The screen-type path can rebuild, so it passes a factory that repeats the GetScreenViewModel lookup. A private overload takes this optional Func<ScreenViewModel>. After a successful login it uses the factory's result, and falls back to the original instance when there is no factory or the factory returns null. A test should check three things. A screen that requires login, opened by type while logged out, ends up with a freshly built view model. Navigation by instance keeps the caller's object. Navigation where no login is needed never calls the factory.